The dialogs in this part of the app reach their shared services through one-letter methods such as `Localizer.a()`, `.a()` on the resource object and `j().c()`. You cannot tell from the call site what comes back. The browser window reaches the same localizer a different way, through `Localizer.Default`. This makes the setup, import and browser dialogs hard to read and easy to misuse. I want these calls to use names that say what they return, and every dialog to reach the default localizer the same way. Behaviour must stay exactly as it is now.

In `SetupForm` every dependency goes through an accessor whose name tells a reader nothing. The form translates itself with `Localizer.a().TranslateControl`. It gets the underlying object from its resource with `((LicenseBase)resource).a()`. It loads the default panel background with `LicenseBase.t(...)` and reads a build string through `BuildInfo.a().f()`. It finds the folder for a copied file with `.a().j().c()` and hands the chosen file over with `.a().ab(...)`. The code does the right thing, but a maintainer has to jump to each definition to learn that `a()` means "the default instance" in one place and "the associated object" in another.

The naming is also inconsistent across dialogs. `BrowserForm` uses a `Localizer.Default` property while `SetupForm` and `FileImportDialog` call `Localizer.a()`. `BrowserForm` reaches the file path through `GetConfig().GetFilePath()`, while the other two use `j().c()` for what is probably the same chain. Three spellings for the same few operations is the real problem. I want one name per operation, used everywhere.

I could add readable wrapper methods next to the short ones and leave the old names in place, but then two names would live side by side and callers would drift. Renaming at the source and updating every caller is cleaner. The compiler will flag any site I miss, which an added alias would not do. For the same reason I will pick one form for the localizer, a `GetDefault()` method, rather than keep both a property and a method. The renames I plan are:
- `GetDefault` for the localizer instance
- `GetLicense` for the object behind the resource
- `LoadImage` for the static image loader
- `GetInstance` on `BuildInfo`
- `GetCollection` and `GetFilePath` for the path chain
- `ImportFile` for the final hand-off

I will not touch the scrambled `ResourceStrings.a(...)` arguments. I will also leave the remaining short members whose meaning is still unclear to me, such as `R()`, `X()`, `F()`, `f()` and the `info.a` field. Guessing names for those risks mislabelling them, and this pass only renames what I can name with confidence.

Every other call site has to move with the rename. `FileImportDialog` uses the image loader, the localizer, the collection and file-path chain, and the application-data folder helper `aA()`, which I will rename to match. `BrowserForm` needs its `Localizer.Default` uses and its `GetConfig()` call switched over. Since I am editing that class anyway, I will make it `partial` so it can be split later. `LicenseSigner` calls none of these members, but it calls other short members such as `H()` and `BigNumber.b`, so it needs a look in the same pass. Anything else in the project that calls the old names will stop compiling, and I will chase those down.

The edge cases are about behaviour that must not shift, and a rename keeps every argument and its order. `MessageBox` titles and texts are still built from the same keys and passed in the same order. The countdown button text is still formatted with `secondsLeft`. The overwrite prompt still offers Yes, No and Cancel. The copy target is still the directory of the current file path plus the chosen file's name.

A build that compiles cleanly is the main check, because every renamed call resolves or the build fails. Beyond that, a test should pin the observable results. After the form loads it should be translated and the background image set. The save path in the purchase flow should be formed from the collection's directory. The countdown label should update and enable the continue button once `secondsLeft` drops below 1.